The logger has no register type for an on-screen log saved as RTF when it closes, and none for documents the program writes on its own, such as the sales XML returned to the host application. Callers in both log namespaces need to be able to save these kinds of output.

The RegisterType enum is declared twice with the same members, once in Minetra.eRGenCommons.Log and once in valsaVia.Log, and today it ends at Robot. The logger's save routine chooses a folder and an extension for each value, so output that fits none of the existing kinds has nowhere to go. I'm adding two values, Manual and Automatica, to the end of both copies, with Spanish doc comments like the rest of the code. Appending them leaves the numeric values of the existing members unchanged. I keep the two enums identical because callers probably convert between them.

The save switch also needs a case for each new value. Manual goes to AppLogs as rtf. Automatica goes to a Ventas folder as xml when the text is valid XML and as txt when it isn't. A test should save a Manual entry and check that exactly one .rtf file ends up under the session's AppLogs folder.